The Tysacha seat code compares the game stage against bare numbers 1 to 4 in many places: label visibility, pass text, seat lighting, dealing, bidding, talon handling and turn prompts. It is hard to tell which phase each check means, and a renumbering would break silently. The checks should read as named stages and keep exactly the same behaviour.

In this place view, the bid label is hidden for a passer when `isRoundRun()` is true and `m_stage == 4`. The pass text `tysacha.game.place_pass` is shown when the stage is 2, 3 or 4. The same bare literals appear in the sibling view and in the seat logic: lighting for stages 1–3 versus 4, `getCards`, `pass`, `makeBet`, `openTalon`, `getTalon`, and the turn handlers. The mapping lives only in comments. Stage 1 is bidding (torg), 2 is talon (prikup), 3 is bet change (stavka), and 4 is play (kon). I am replacing each literal with the matching named constant on `VELDETOTysacha`: `stageTorg`, `stagePrikup`, `stageStavka` and `stageKon`.

I could add helper predicates such as "is bidding stage", but a plain constant swap keeps every condition's shape and is easy to review as behaviour-neutral. The constants must hold exactly 1 to 4, which I need to check where they are defined. A mismatch would, for example, stop dealing in `getCards` or change which seats light blue. The passer-before-winner ordering and the null checks on `m_scoreOrderLabel` stay as they are. A test should pin down, for each stage value, the label visibility, the pass text and the seat light, and confirm they match the old literal comparisons. I also need to search the rest of the project for remaining bare `m_stage` comparisons.